The user-management page in the Tiers area still runs its stored-procedure lookups through the old `MyOwnDBUtility.DbUtils` helper. The rest of the billing system's pages are being moved over to the shared data-access helper in `Zaldetor.DataAccess.Utils`. This page needs to make the same move so that it builds cleanly alongside them, and so that every page reads data through one helper instead of two.

The affected lookups are:
- the user retrieval for the activation mail
- the user-level dropdown
- the harmonized and agency module lists
- the assessment-type query

Each of these should behave exactly as it does now.

Right now this page builds `SqlCommand` objects for stored procedures and hands them to `MyOwnDBUtility.DbUtils.SqlSelectDataSet`. The procedures are `usp_RetrieveUser`, `BindSystemUserLevel`, `BindHarmonizedUserModule`, `BindAgencyUserModule` and `BindAssessmentType`. The resulting DataSet is then bound to controls such as `DdlUserLevel` and `UserModules`, or used to fill the activation mail. The qualified name `MyOwnDBUtility.DbUtils` resolves against the project's own utility namespace. That namespace is being retired in favour of `Zaldetor.DataAccess.Utils.MyOwnDbUtility`, so these calls need a new home.

Sibling pages are switching at the same time. They use `using static Zaldetor.DataAccess.Utils.MyOwnDbUtility;` and then call `DbUtils.SqlSelectDataSet` or `DbUtils.SqlSelect` directly. I'll follow that exact pattern here so the pages stay uniform.

There are two other options I could take. One is to fully qualify every call site with the new namespace, which is noisy and breaks from the other files. The other is a plain `using` of the namespace, but `MyOwnDbUtility` appears to be a type rather than a namespace. That is probably why another page is replacing its plain `using Zaldetor.DataAccess.Utils.MyOwnDbUtility;` with the static form. The static import brings the nested `DbUtils` into scope, so the short `DbUtils.` prefix reads cleanly.

The risk is ambiguity. If `ConsolidatedBillingSystem.MyOwnDBUtility` is still imported or still visible here, `DbUtils` could resolve to two types. I need to check that this page's usings don't still pull in the old namespace. I also need to check whether the enclosing `ConsolidatedBillingSystem.Tiers` namespace lets the old name win by outer-namespace lookup, since types found there take precedence over imported ones. At least one other file still keeps `using ConsolidatedBillingSystem.MyOwnDBUtility;` next to the new static import, so it's worth checking how the build resolves that there too.

The method signature should be unchanged: `SqlSelectDataSet` taking a `SqlCommand` and returning a DataSet. That matters because the bindings rely on the `UserLevel`, `Description` and `PanelID` columns and on the DataSet shape. I should confirm the new helper reads the same connection string as the old one. Otherwise the calls would quietly hit a different database.

The assessment-type method fetches a DataSet and never uses it. I'll leave that alone, since it's outside the scope of this move.

The remaining pages that aren't part of this set still need the same treatment before the old utility can be deleted.

A test should cover this page's data loads:
- the user-level dropdown fills with the same items for a given institution code and user level
- the module list binds for both the harmonized and the agency branches
- the activation-mail lookup still finds the user by the trimmed, lower-cased user name

Together these show the switch changed where the helper lives and nothing else.